The object-type value that identifies a button is still named after keypads, but the same type already covers IR buttons, buttons on PICO-capable junction-box devices, VingCard buttons and voice command buttons. The name misleads anyone reading switches and parent lists into thinking only keypad buttons qualify. We want the enum value renamed to the generic `Button`, with every place that checks it, including trigger naming, parent resolution and sync parent lists, treating button objects exactly as before. Nothing a user sees should change: trigger labels, parent loading and child trigger creation must behave identically.

In this class, button behaviour hangs off the `KeypadButton` member of `ObjectType` in four places. `CreateChildTriggers` branches on the parent's object type. `SetParent` picks `KeypadButton.Fetch` as the lazy loader for a button parent. A parent-type switch groups buttons with sensor connections, occupancy groups, doors, time clock events and conditional states. The trigger display-name logic returns SourceUnitOn, SourceUnitOff, DoubleTap or SourceUnitHold for Press, Release, DoubleTap and Hold when the parent is a button.

The need comes from the enum member itself being renamed to `Button`. Once it is, every reference here stops compiling, so each of those comparisons and case labels has to switch to the new name. The domain class `KeypadButton` keeps its name. The casts to it and the `KeypadButton.Fetch` call stay as they are, because only the enum member's name is in question, not the class hierarchy.

I could add `Button` as an alias alongside the old member with the same underlying value. I'm not doing that. Any switch that ended up listing both names would fail to compile with a duplicate case label, and two spellings for one type would leave the ambiguity in place. A clean rename, applied everywhere, is simpler. That means the sync manager parent-type lists, the mock object factory, the PC Designer sync type list, the model-view load-type list, the database switch and the transfer details all move together. Names that only sound similar, such as `MockObjectTreeType.KeypadButton`, `ObjectType.KeypadLED` and `ObjectType.ControlStationButton`, are separate identifiers and stay untouched.

The main risk is persistence. If `ObjectType` values are stored numerically, the underlying number for the renamed member must not change, and I need to confirm the enum definition keeps it. If anything serializes or parses the enum by its name, whether in project files, sync payloads or string-keyed lookups, the old name could appear in existing data. That still needs a look before this is safe to ship. Reflection or `Enum.Parse` uses of the old text would not fail at compile time, so I should search for the literal string as well.

A test should pin down that, for a trigger whose parent is a button, the display name for Press, Release, DoubleTap and Hold resolves to the same I18N strings as before. It should also check that `SetParent` with the button type still produces a parent that loads through `KeypadButton.Fetch`, and that the button type still passes the parent-type check. It should assert that the numeric value of `ObjectType.Button` equals the value the old member had, so stored data keeps mapping to buttons.